Most devices we talk to have a single Ethernet interface with a single IP configuration, yet every call to the key helpers for the MAC address, the IPv4 address, netmask and gateway (actual and configured), and the DHCP flags (actual and configured) must spell out interface and configuration index 0. That is noise in every request, reply check and test, and it makes the common case look special. These helpers should be callable without arguments and then mean interface 0, configuration 0. Key strings, and every existing call that passes indices, must stay exactly as they are.

Each key helper builds a string from a fixed prefix plus the indices. Ethernet keys such as `MacAddress` take one `ifIndex` and append it. IP keys such as `AddrActIpv4`, `NetmaskIpv4` or `Dhcp` take `ifIndex` and `confIndex` and produce names like "Ipv4addrAct" followed by the two numbers joined by an underscore. Both parameters are required today, so a caller that only cares about the first interface has to write `AddrActIpv4(0, 0)`. The strings are what go over the wire and what frame lookups use, so their format must not move at all.

The need is convenience for the common single-interface case. I am adding a default of 0 to `MacAddress` and to the eight IP helpers for address, netmask, gateway and DHCP, in both their actual and configured forms. Then `PfdcpKeys.IP.AddrActIpv4()` yields "Ipv4addrAct0_0" and `PfdcpKeys.Ethernet.MacAddress()` yields "HwIfAddr0". The method bodies stay the same, so explicit calls give the same strings as before.

The code suggests another route: a second, parameterless overload for each helper that forwards to the indexed one. That doubles the number of one-line methods in a file that is already a long column of them, and it gives nine more places where a prefix could drift. Optional parameters keep one definition per key. The usual worry, that defaults are compiled into the caller, does not matter here because the default is 0 and is meant to stay 0.

I am deliberately not adding defaults everywhere. `Capabilities`, `InterfaceUp`, `SpeedActual`, `DuplexActual`, `Speed`, `ConfigCapabilities`, `AddrSource` and the ACD keys (`AcdState`, `AcdLastConflictIpv4`, `AcdEnabled`) keep their required indices. Those are less common in everyday discovery and configuration, and widening the change there is not asked for. One edge case: with two optional `uint` parameters, a single argument binds to `ifIndex` and leaves `confIndex` at 0. So `DhcpAct(1)` means interface 1, configuration 0. That reads naturally, and named arguments still work for anyone who wants only `confIndex`. Existing callers that pass both indices bind exactly as before, so I expect nothing else to need editing. Existing call sites that pass literal zeros could be simplified, but that is optional.

Tests should pin down the exact strings the parameterless forms produce, since that is the real contract. A `GetConfigurationKeys` request built with `AddrActIpv4()` should, after a round trip, carry "Serial;Ipv4addrAct0_0". A reply holding a boolean under `DhcpAct()`, a MAC under `Ethernet.MacAddress()` and an IP under `AddrActIpv4()` should parse back to equal variables. Frame lookup ignores case, so fetching "dhcpact0_0" should find the `DhcpAct()` variable. The IP value read back under `AddrActIpv4()` should print as the address that went in.

That last check is worth having alongside the proxy-header IPv4 read being touched in the same effort. A round-trip assertion on the printed address would catch a byte-order mistake, so the proxy response test should compare the unwrapped remote endpoint against the expected address and the default server port.